The restore view rebuilds its grouped list of backup sets even when nothing it depends on has changed. Each rebuild costs work and can throw away the user's place in the list. Callers need a cheap way to tell whether a rebuild would produce the same list, so they can skip it.

InitializeFiltered builds the list from a handful of inputs: the backup sets in the BackupSetCollectionViewModel, the RestoreNavigationContext, the TaskTypeFilter, whether tasks mode is on, and the group list key. I want a static method that folds all of these into one string. Two equal strings then mean the same list, and a caller can compare against the last one it saw. A deep comparison or change events on every set would also work, but they are heavier. A string is easy to store and to log.

For each set, the ID alone is not enough, because a new backup file or a new run changes what the list shows. So I add the BackupFiles count and the LastBackupDate ticks. A set view model can have no BackupSet, and a null collection or null group key must still give a valid signature, so I skip or default those. The callers that compare signatures still need wiring, probably in the restore view model. A test should check two things. Equal inputs give equal signatures. Adding a backup file, changing the date, the filter, the mode, the context or the key changes the signature.